Two journal behaviours have no tests. If the quest journal reloads after its item collection has been emptied, it should log the error "Can't find match QuestJournalItem." once and keep going, not throw. On the London journal, the gamepad right bumper should move to the next page whenever the right page button exists, even when the left button is hidden. Both behaviours can break without any test noticing, so each needs a test that checks it.

Both behaviours belong to the UI views. Reloading the quest journal probably walks the saved quest entries and looks up a matching item in `QuestJournal.ItemCollection`. When nothing matches, the view should report it through the log and not fail. On the London journal, `OnControllDialog_SecondStep` handles the pad input. Whether `XBoxControll.PressRB` turns the page probably depends on which page buttons are present, so a change there could tie it to the left button by mistake. No production code needs to change. I am only adding tests to the existing Welravia test class, plus a `TMPro` using so I can read the page label.

For the quest journal, I boot the level with `JournalKit.BootLevel()`, find the `QuestJournalUIView`, clear its item collection and call `ExecuteReload`. While the reload runs I subscribe to `Debug.Logged` and keep only messages of `LogType.Error`. I unsubscribe in a finally block so a failure cannot leak the handler into later tests. Asserting with `Single()` checks both the exact message and that it appears only once. An exception would fail the test anyway, so no separate check is needed.

For the London journal, I publish `LoadAllDataCommand` and open the journal on the "Pipe" item. I confirm it is active and that `TextPageIndex` under `UIContainer/ItemList/PageButtons` reads "1/2". Then I deactivate `ButtonLeft`, send `PressRB` and expect "2/2". Hiding the left button is the edge case that matters, because the bumper should only care about the right button. This depends on "Pipe" having exactly two pages in the loaded data, which I still need to confirm.